The Form14 tests for the search-by-product-name, search-by-supplier and show-outdated buttons each repeat the same open, press, compare and close steps by hand, and they have drifted apart. The two search tests never select the MSDS folder first, so they check the filters only on a freshly opened form and not in the usual flow where the folder is picked before searching. The outdated test also builds its expected rows after pressing the button. All three should check the same thing in the same way, so that a fix to one applies to every filter button.

Today three tests check that a Form14 filter button leaves exactly the right rows. Each one opens the form with Ui.OpenForm14, presses a button through Ui.Run, sometimes answering a search dialog with Ui.Search, then compares the MSDSID list from Db.Shown on form.WHMISTrainingDataSet.MSDSInfo with the ids from Db.Rows that pass a predicate, and asserts that ToolStripButton1, the Clear Search button, is visible. They differ in details that look accidental. Only the outdated test calls Ui.SelectFolder first, and it works out expected after the click while the search tests work it out before opening the form.

The gap that matters is the missing folder step in the search tests. The outdated test hints that Select MSDS Folder reveals some of the rows, so searching a form that has been through that step is the more realistic case. I want every filter test to follow the same sequence: open the form, select the folder, press the button, answer any dialog, and check both the rows and Clear Search.

I could add Ui.SelectFolder to each search test and leave the rest copied, but that keeps three copies that can drift apart again. Instead I'll write one private shared helper in the test class. It takes the row predicate as a Func over WHMISTrainingDataSet.MSDSInfoRow, the button as a Func from Form14 to Button, and the dialog replies as a ParamArray of Action(Of Form). Passing the button as a function matters because the form doesn't exist until the helper opens it. The ParamArray lets the outdated test pass no replies while the search tests pass Ui.Search with their text. That assumes Ui.Run takes its replies as a ParamArray and accepts an empty one, which still needs a look.

The helper computes expected and runs Assert.NotEmpty before opening the form. Filtering Db.Rows does not depend on the form, so the early check fails fast when the test data has no matching rows. It also saves opening and closing a window for nothing. Moving that work ahead of the click in the outdated test should not change what it checks, assuming the button does not change the database. The predicates stay as they are, including the IsSupplierNull guard for suppliers and the case-insensitive ToLowerInvariant match, so "AL" still finds "al". Closing the form stays in a Finally block so a failed assertion does not leave a window open.

Each test then becomes a single call that states the rows it expects and the button to press. The tests must still show that the filtered rows match the predicate exactly and in the same order, and that Clear Search is visible, now after the folder has been selected.